This class no longer lines up with the shared base library it is built on. The two purchase-cost queries on MM_MOV filter MM_DATAMOV between DataIn and DataFin, and they still pass the old date conversion option to DBFunct.CSQL. Separately, the detail writers for bills of materials and work cycles hard-code the "*PROGR*" marker for MA_PROGR. The class should build against the library's current conversion options. It should take the "assign the next progressive" marker from the library's own definition, so it cannot drift from what the detail writer expects. The SQL and the numbering must not change.

Right now both cost lookups build a SQL string by hand. They filter on MM_CODART, add an optional MM_VAR condition, then bracket MM_DATAMOV with a BETWEEN whose two bounds come from Conv(DataIn/DataFin, VariantType.Date) run through DBFunct.CSQL with ConvSQL.DATE_CV. After that come the optional ElencoCausaliAcquisto clause and MM_COSTO > 0. In the two Write routines for DistintaBases and CicliLavoraziones, the collection of fields passed to WriteRecordsDetails sets MA_COD to Codice and MA_PROGR to the literal "*PROGR*". That literal is probably the marker that tells the detail writer to generate the progressive itself.

The need comes from the library side. Other modules that use ConvSQL, TipoComandiSQL and DBCreaJoin are being moved to different member and parameter names at the same time. So the DATE_CV spelling here probably no longer resolves, and the date option to use is ConvSQL.DataType. The "*PROGR*" literal is a quieter problem. It compiles, but it copies a value the library owns. If the library ever changes its marker, these two writers would store the text itself in MA_PROGR instead of a number. Referencing ClsB_Base.Global.GBL_StringGetCodeFromTable ties the value to its single definition.

I could leave the literal alone and only fix the enum, since only the enum stops the build. But the two edits belong to the same alignment with the library, and doing both now keeps the class consistent. I also won't add a local constant for the marker. That would just move the copy into this class rather than remove it. For the dates, I keep Conv(..., VariantType.Date) around the bounds so that invalid or empty inputs are handled exactly as before. Only the formatting option given to CSQL changes.

The main thing to confirm is that ConvSQL.DataType formats dates the same way DATE_CV did for every engine the project targets. That means the same delimiters and the same day/month order, because MM_DATAMOV BETWEEN is inclusive and a swapped day and month would quietly shift the range. I also need to check that GBL_StringGetCodeFromTable really holds the string WriteRecordsDetails compares against. Both writer methods need the identical edit, and so do both cost queries. I should search the class for any other DATE_CV or "*PROGR*" uses that these hunks don't cover.

A test should pin down a few things. The generated Str9 for a known DataIn and DataFin must be identical before and after, including a case where DataIn equals DataFin. Writing a bill of materials with several detail rows must give consecutive numeric MA_PROGR values, never the marker text. The same holds for a work cycle. A run with Variante set should still find its movements, and so should a run with ElencoCausaliAcquisto empty.